The cheque export call in the payment-details flow treats its returned table of files as an in/out argument, though it is only ever output. The build should express that it is output-only, so every export path is guaranteed to hand back a table the caller can loop over.

Right now the caller makes a fresh `lcTemp1` DataTable and passes it by `ref` into `DALPaymentDetails.Chequeexport`. It then loops over `lcTemp1.Rows` to decide where files go and whether they need compressing. The caller's empty table is never read by the export; it only exists to be replaced or filled. With `ref`, the compiler cannot tell whether the method actually assigns it, and the call site hides the intent. Switching this call to `out` only compiles if the DAL parameter is `out` as well, so that signature has to match. Any other callers of `Chequeexport` probably need the same switch; I still need to check for them.

I am leaving the local `new DataTable()` as it is. It is now redundant, but harmless. The main edge case is inside `Chequeexport`. With `out`, every return path has to assign the table, including early exits when there are no cheques. If such a path set it to null, the `foreach` here would throw. So I will make sure those paths return an empty table. A test should cover two things: a normal export yields rows the loop processes, and an export with nothing to write yields a non-null empty table.